The file-system resources reader for the mobile resources handler only works inside a hosted ASP.NET application on Windows. When it runs outside IIS, for example in a console host or a test runner, it cannot resolve the configured additional static files folder or the project root, so resources the client asks for are never found. On Mono or non-Windows systems the path handling also goes wrong because it assumes backslashes. The reader should resolve the configured static folder relative to the application base directory when not hosted, and it should work with the platform's directory separator.

Right now the reader turns the resource name into a relative path by replacing "/" with a hard-coded backslash. It builds the directory prefix for the containment check by trimming and appending '\\'. It resolves both the static folder and the project root through HostingEnvironment.MapPath. Without a hosting environment, MapPath probably gives nothing usable, so CheckAdditionalStaticDirectoryPathCorrectness and the Path.Combine step fail before any file is looked at. On a system whose separator is '/', the backslashes become part of the file name and the StartsWith prefix never matches.

I'll keep MapPath when HostingEnvironment.IsHosted is true, so hosted behaviour stays the same. Otherwise I'll combine AppDomain.CurrentDomain.BaseDirectory with the relative folder and run it through Path.GetFullPath. BaseDirectory usually ends in a separator, so I'll trim trailing separators from both results to match MapPath's shape. That matters because the correctness check compares the static folder against the project root. I'll replace every '\\' with Path.DirectorySeparatorChar. On Windows that is still a backslash, so nothing changes there. Overriding the virtual methods in every non-hosted host would also work, but the default should just work.

The cache reader needs the same handling. MobileCacheLocationDirectoryPath needs a BaseDirectory fallback, and GetFullPathInCache and IsInsideCacheDirectory need the platform separator. Tests should cover a few cases: a file under the configured folder is read when not hosted; a name with "/" segments resolves into subfolders; a "../" name that leaves the folder is not read; and a configured folder outside the project root is rejected. Reading HostingEnvironment may disturb configuration loading under Mono, so those tests probably need their own AppDomain.